The handbrake device class imports several namespaces it no longer needs, and its references to the device LED types likely no longer resolve cleanly now that the shifter and wheelbase code share those types. It should compile without ambiguity and keep its current behaviour.

The handbrake class imports QuavaVex.Services.Communication, Services.Filewriting.xml, SimSportsDevices.DataObjects.Devices, SimSportsDevices.XML and XML.Includes. As far as I can tell from the rest of the file, nothing there needs them anymore, but I still need to confirm that with a build. The real issue is the LED code. The new shifter and the wheelbase service both open Race_Hub_Scripts.SimSportsDevices.DataObjects.DeviceLeds as a namespace. A bare DeviceLeds in the handbrake probably clashes with, or fails to find, a same-named symbol in one of the other QuavaVex namespaces it imports.

I could fully qualify every LED reference, but a single alias, DeviceLeds = Race_Hub_Scripts.SimSportsDevices.DataObjects.DeviceLeds, pins the name in one place and leaves the body alone. After the change, the project has to build with no ambiguous-reference errors. The handbrake's LED setup and solid-colour behaviour should stay the same, and a check that it still creates and drives its LEDs as before would confirm that.